When the pan-view input is released on the world map, as well as in dialogue, the hub, the Riviera scene and hacking, the view keeps panning as if the stick or key were still held. Releasing the input should stop the panning right away, in every one of these screens.

Today the world map subscribes OnPanView only to the performed phase of the "UI/PanView" action. That phase delivers each new non-zero value, but when the input goes back to rest the action fires canceled. No handler listens for it, so OnPanView never receives the final zero vector. Whatever value OnPanView last stored or applied probably persists, and the map drifts on after release.

The simplest fix is to subscribe the same handler to canceled. ReadValue in the canceled callback should yield zero, so the existing logic clears its pan state with no special case. The other option is to poll the action every frame, but that would rework each controller. Subscribing in the enable path means the matching unsubscribe must go in the disable path too, or a handler would leak or fire twice after a re-enable. The same pattern also has to be applied to the dialogue, hub, Riviera and hacking controllers, and to the scroll handler OnScroll. A test should check that after pan input is released the pan vector reads zero, and that disabling and re-enabling still gives a single callback per event.